This services test reaches the game over screen and then quits straight to the menu with the ask-quit button, so the play again button is never used. On that screen, play again can fall back to the character select screen instead of starting a new run, and nothing checks this. The test should tap play again, confirm that character select opens and no new run starts, and then confirm that the back key on the game over screen still offers to quit to the menu.

The test's setup now builds a play-again object with only a BoxCollider and a PlayAgain component, parented under endGameUI. Later, once endGameUI is active, it taps game.askQuitButton, answers "Yes" and checks that level 1 loads with PlayText. If I tap play again instead, the fallback needs a CharacterReselect to hand off to. With none wired up, charReselect is probably null and the tap would fail or do nothing useful. So the setup has to build a character select button next to it. That is a new GameObject with a MeshRenderer under endGameUI, holding a CharacterReselect whose charSelectScreenPrefab is MenuScene.charSelectPrefab. I assign that reselect to the PlayAgain's charReselect. I create the object inactive and activate it only after the prefab is assigned, so that any Awake or OnEnable logic does not run while the field is still empty.

In the test itself I tap game.playerObject.regularPlayAgain.transform and run the host for 0.5 seconds. I then assert that playerObject.isAlive is false, meaning no new run started, and that a CharSelectScreen exists. Because I no longer use askQuitButton, I reach the quit prompt by pressing Escape and stepping once before answering "Yes". The existing check that the menu loads then shows that the back key on the game over screen still asks to quit to the menu, even with the character select screen open.